The app finds its side files (the error log, licence, database, config, phrase and cultivation files) by taking the directory of the assembly's code base. Off the handheld that code base is a file: URI, so the paths come out wrong. Also, when the startup licence or clock check fails, the app should end quietly rather than fail.

Today `LoggMessage` builds the log path by calling `Path.GetDirectoryName` on `GetName().CodeBase` and then adding "\Errorlog.txt". The licence check, the database connection, settings loading, the text phrases, opened cultivations and the map cache do the same thing. Off the handheld, CodeBase is a file: URI rather than a plain path, so these paths are not valid file paths. I want one shared helper that turns the code base URI into its local path and combines it with a file name. Every caller then uses it, instead of fixing the same string-building in each place. The helper belongs in the data layer so both UI and data code can reach it. A test should check that a file: code base resolves to the right local file.

Separately, a failed licence or clock check closes the form inside the fmMain constructor, which disposes it. Handing an already disposed form to `Application.Run` would probably throw. So I build the form first and only run it if `IsDisposed` is false, letting `Main` return. A test should pin down that the failed-check path exits without an exception reaching the handler.